The project does not build. Several calls pass named arguments whose names the called methods and constructors probably do not declare, such as the camera focus and look-at threads built when following a unit. Other callers omit arguments to IgGame.IsIdle and expect defaults that it does not provide. The code should compile again, and every call should keep its intended meaning.

In IgGame, the camera threads for following a unit's path and special move build IgCameraFocusOnUnit and IgCameraLookAt with a named focusOnlyFirstTime argument. The compiler probably rejects that name because those constructors do not declare it. IsIdle takes canSaveMission and ignoreCamera with no defaults, so any call that leaves them out fails. The same problem appears elsewhere: a mission script calls IsIdle(skipInput: false, skipCutscene: true), which matches neither parameter name, and a camera utility passes maxSpeed: 2 to IgCameraLookAt. I could rename the constructor parameters to fit the callers. That would change signatures other code relies on, so I will pass these values by position instead. Before I do, I need to check that the second parameter of each constructor really is the bool, or in the utility's case the float, that the old name meant.

For IsIdle I will give both parameters a default of false. A bare IsIdle() then means "don't allow saving, don't ignore the camera", and explicit calls such as IsIdle(false, true) in the new action base keep working. I still need to check that no caller that leaves the arguments out meant true. A test should confirm that the project compiles, that IsIdle() behaves like IsIdle(false, false), and that the follow threads still focus only the first time.